Several enemy routines borrow unrelated named constants as plain numbers: achievement identifiers, logo-screen timing values and a screen-height value. They set colours, particle spread angles, the exploder particle values, debris spacing and the state thresholds that drive the laser enemy's warning sound, firing and freeze burst. If anyone renumbers an achievement or retimes the logo, enemies quietly change colour, timing or particle behaviour. The enemy code should carry its own values, so that gameplay looks and plays as it does now and no longer depends on achievement or logo settings. The same clean-up is wanted in the how-to-play pages, HUD, audio menu and chaser code.

The enemy drawing and update code uses identifiers like ACH_ESURVIVE20, ACH_SUB5MIN, ACH_100THOUSAND1LIFE, ACH_25MILLION5MIN, ACH_10MILLION1LIFE, ACH_5FREEMEN, kiLogoHoldFrames and GFX_HEIGHT where it means a number. The player-style Draw sets a green tint with (byte)ACH_ESURVIVE20 in the red and blue channels. The freeze enemy alternates two tints the same way. Its death burst spaces four particles by a * ACH_SUB5MIN. The exploder spawns with distp = ACH_100THOUSAND1LIFE, its pop spaces debris by a * kiLogoHoldFrames, and its particles use GFX_HEIGHT and ACH_25MILLION5MIN. The laser enemy's state machine moves only while state < ACH_100THOUSAND1LIFE. It resets and spawns freeze enemies when state == kiLogoHoldFrames, plays the warning sound at ACH_10MILLION1LIFE and fires at ACH_5FREEMEN.

None of these names has anything to do with what it controls here. Achievement IDs and the logo hold time are meant to change for their own reasons, and each such change would leak into enemy visuals and the laser timing. That is the real problem. The code also reads as nonsense: the spread angle of a freeze burst should not be an achievement number.

I'll write the numbers in directly: 55 for the dim channel, 90 and 120 for angular spacing, 70, 73, 88 and 120 for the laser states, 70 for distp, and 200, 100, 80 for the exploder particles. I also considered adding a new named constant for each meaning. The surrounding code already uses literals for the same kind of value, such as 32, 128, 250 and 45 in part.Create and 255 in the colours. So literals fit the file, and the change stays a pure decoupling rather than a naming redesign. Behaviour should stay the same only if each literal equals what its constant holds today. I still need to check every constant's definition before swapping it, including those in the other files: GFX_HEIGHT, ACH_SUB5MIN, cameraScale_distantBG, kiLogoHoldStartFrames and shipSize.

A few details need care. The (byte) casts in the SetColor calls become unnecessary once the arguments are constant literals within 0–255, so I can drop them. The debris angle keeps its (int)(…) cast because r is mixed in. In the laser enemy the order of the thresholds matters: movement stops at 70, the warning comes at 73, firing at 88 and the reset at 120, and I must keep each comparison operator exactly as it is (<, ==). Reading the shared constants' values wrongly would shift the laser's timing without any compile error, so this is where a slip would hurt most.

The same substitution belongs elsewhere, as the task asks. In the how-to-play pages, GFX_HEIGHT and ACH_SUB5MIN are used as y offsets and rotation, and cameraScale_distantBG as a font scale. In the HUD, GFX_HEIGHT sets fade thresholds and a colour. The audio menu uses shipSize for a bar height and GFX_HEIGHT as a red channel. The chaser uses kiLogoHoldFrames, GFX_HEIGHT and shipSize for act time, retreat targets and wall bounce. After that, I should search the project for any remaining uses of these identifiers outside their own subsystems.

A test should pin down the observable numbers. The freeze death burst should place particles at offsets 45, 135, 225 and 315 plus r*2. The exploder should spawn with distp 70 and its debris should sit 120 apart. The laser enemy should stop moving at state 70, start the warning sound at 73, start the laser at 88 and reset with the freeze spawn at 120. Tints should match the current colours. Ideally the test also changes an achievement ID or the logo hold frames and checks that none of these enemy values move.